The mapper classes all build their target object into a local variable named `result` and then return it on the next line. The pattern runs through every mapper and adds clutter. Each of these methods should instead return the newly initialized object directly, with identical mapping behavior, so the mapper code reads cleaner and stays consistent.

Each `Map` method, such as those in `ERPTranslationInfoMapper` and `ERPTranslationInfoMapper1`, first returns null when `source` is null. It then creates the target with an object initializer that copies `CultureCode`, `TranslationId` and `Hash`, stores it in `result`, and returns that variable. The local is never read or changed between assignment and return, so it serves no purpose. I'll return the object initializer expression directly. This has no semantic effect: the null guard stays, the same properties are assigned in the same order, and nested `mapper.Map` calls in other mappers stay exactly as they are.

The same shape repeats across the other mapper files: view configuration, menu, and the various Mgmt import and interface types. I'll make the same edit in each one. These classes look like they follow a common template, so whatever produces them probably also needs checking so the old pattern doesn't return. Existing mapping tests should still pass unchanged. A useful test pins down that null input yields null and that every property is copied.